When the check book file exists but can't be read, because it is locked or access is denied, loading quietly returns an empty book. The next save then overwrites the real one. A read failure like that should not count as "no book". Separately, saving to a bare file name should not fail.

Right now the loader in SoKiemTep catches every exception and returns a fresh, empty SoKiemTep. That is fine for a missing file or a corrupt or undecryptable payload. But an IOException, such as a sharing violation, or an UnauthorizedAccessException also turns into an empty book. The later Ghi then replaces the user's real data through the temp-and-replace path. I'll narrow the catch with a filter that excludes those two exception types, so they propagate to the caller. Everything else, including bad JSON and decryption failures, still falls back to an empty book. I am not rethrowing every exception, because a corrupt book should still let the app start fresh. Callers that now see IOException probably need a look to confirm they handle it.

In Ghi, Path.GetDirectoryName of a bare file name returns an empty string, and Directory.CreateDirectory rejects that. Resolving the path with Path.GetFullPath first gives a real directory. A test should pin down three things. A locked book file makes loading throw instead of returning an empty book. A corrupt file still yields an empty one. Ghi works with a relative file name that has no directory part.